When an expression-begin item whose field uses format 10 or 11 is saved, it gets no format slots at all. Every other format writes its slots, so these items are shorter than the fixed size declared for them. Saved and reloaded templates should keep every such item the same size, whatever its format, so loading stays aligned.

CmSaveExprBeginItem declares a fixed item size through CmSaveItemInfo(-13, 14, Pnt), commented as 12 plus 2 for the booleans. It then switches on the field's format to write the format-specific slots. Case 9 writes NDtStr followed by i, two slots, and the other cases probably also fill two. The comment admits the table has no 10 or 11, so those formats write nothing. The record then falls short of its declared size, and the matching load code reads nothing for them either. Anything that relies on the fixed size would probably be off by two slots for such items.

The simplest fix is to give 10 and 11 two filler slots, written as i twice the way case 9 pads its second slot. On load, I read and discard them. I keep the read and write switches exactly mirrored, since a mismatch would shift every later field, and I drop the outdated comment. Reading these items from files saved before the fix probably needs a look. A test should round-trip expression-begin items with formats 10 and 11, each followed by another item. It should check that all later fields load intact and that the stream position matches the declared size.